When committing a cell edit fails with an exception, the failure is silently swallowed. The user gets no message and the edit-error event does not fire. A failed commit should be reported just like other invalid value or formula errors, so users know why their input was rejected.

Right now a bare catch surrounds the commit path that builds edit commands and runs them through UndoManager.Execute. If anything throws there, the catch only sets success to false. The user is never told why the edit was rejected, and handlers subscribed to edit errors never hear about it. Elsewhere the control already reports errors through spreadControl.RaiseEditError and falls back to spreadControl.ShowEditErrorMessage when no handler takes care of it, so this path should work the same way.

I'll catch the exception so I can hand it to RaiseEditError. If formulaEditingStr is not null I report EditError.InvalidCellFormula, and otherwise EditError.InvalidCellValue. The message text comes from the resource keys "EditError.InvalidFormula" or "EditError.InvalidCellValue", and the event gets ActiveRow and ActiveColumn. success still ends up false. The extra boolean arguments probably mirror other call sites, and I still need to check their meaning there. Tests should check that a throwing commit raises the event with the right error kind and shows the message only when the event is not handled.